The left-side item panel script mixes naming styles: most identifiers are Chinese, but a few locals and parameters use vague English placeholders, such as a row counter called `num`, the clicked button called `val`, and the spawned crate called `b`. This makes the listing and purchase logic harder to read for the team. They should be renamed to descriptive Chinese names that match the rest of the codebase. Behaviour must not change: the same rows, the same crate drop, the same item IDs.

In 左道具, 显示 walks 字典.道具.Keys and passes a running counter to 显示道具 for every equipment ID above 10000 and every turret ID where ID % 10 == 1. 显示道具 either reuses the child at that index or clones child 0 when the index is past the end. 购买配件 parses the button's name as an item ID, instantiates 武器箱 at a random offset from 玩家状态.Player.position, parents it under "掉落物", and calls 设置ID on its 道具箱 component. The logic is fine. Only the names are the issue: `num`, `val` and `b` say nothing. The related 道具升级菜单 gets the same treatment for `item` and `num`, so I'm doing these together for consistency.

I'll rename the counter to 序号 in both 显示 and 显示道具's parameter, the button parameter to 按钮, and the crate to 箱子. I'm deliberately leaving ID, 数据, btn and pos alone. They are either already clear or already used consistently, and widening the rename only adds churn. I'm also not touching the comments, because they still describe the behaviour correctly.

The one real risk is 购买配件's parameter. It is public and is probably wired to a Button OnClick in the Unity inspector. Unity binds persistent listeners by method name and argument type, not by parameter name, so renaming the parameter should not break those bindings. The method name itself stays the same. I still want to check the scene or prefab bindings after recompiling. I should also make sure every use of each old name is replaced within its own scope, so the code compiles. A quick manual check is enough: the panel lists the same rows, and buying still drops a crate with the right ID.